Opening a confirm or async confirm dialog through DialogHelper fails with a null reference when DialogManager cannot stack the dialog and hands back nothing. These helpers should handle that case without throwing, so callers are not broken by a dialog that was never created.

Both DisplayConfirm-style helpers call DialogManager.instance.StackDialog<T>() and then set confirmMessage, call SetTitleText, and assign onAccept and the other fields straight away. If StackDialog returns null or a destroyed Unity object, the first field assignment throws. Why StackDialog would fail, for example a missing prefab or a dialog that is already open, still needs a look in DialogManager. Whatever the cause, the helpers should not crash.

I'll add an early return in both the ConfirmDialog and AsyncConfirmDialog helpers in DialogHelper right after the stack call, using Unity's implicit bool (`!dialog`) so destroyed objects are caught as well as plain null. Returning the falsy dialog keeps the return type and lets callers test the result if they care. Wrapping the calls in try/catch, or changing StackDialog itself, would be heavier and would alter other call sites. Callers that use the return value without checking it still need a look. A test should make StackDialog yield nothing and check that each helper returns a falsy value without throwing.